In the vehicle selection screen, pressing one of the upgrade buttons (engine, nitrous, handling, armour) while the selected car is not owned gives no feedback at all. No sound plays, even though a failed upgrade for lack of money or max level plays the error clip. Players should hear the same error sound whenever an upgrade attempt is refused, including when the car is not owned.

Each of the four neon footer buttons, children 1 to 4, wraps its upgrade logic in an outer check. That check requires the one-based "Vehicle" key for selectedVehicle to equal 1, and the first button also requires selectedVehicle == 0. Inside it, the branches handle the TotalEarning and level conditions, and every refusal there already plays audio.PlayOneShot(error). The outer if has no else, so when ownership fails, nothing is heard and only selectedNeon is set. The comment above the first button even records this as "no branch runs and no sound plays", which is the gap I want to close.

The simplest fix is to add an else on each of the four outer ifs that plays the error clip. Every way an upgrade can be refused then sounds the same. I'm keeping selectedNeon assignment after the if/else so the highlight behaviour stays unchanged. I also need to update that comment to say only the error clip plays. Note that for button 1 the else also fires when the car is owned but selectedVehicle isn't 0, which is still a refusal, so the error sound fits. A check should confirm that pressing each button on an unowned car plays error exactly once, changes no PlayerPrefs, and still updates selectedNeon.